Many partial-class files for the GuangXi `WelriRenYbPlug` and GuiZhou `GzWelriRenYbPlug` plugins contain disabled duplicate declarations. Each carries a "repeat: X is built from …" comment that points to the file holding the live definition. Those pointers use numbered file names such as `WelriRenYbPlug.2.cs` and `.3.cs`, which say nothing about what the files contain. The numbered partial files should get descriptive names, and every pointer should be updated to match. Someone reading a disabled block can then tell at a glance where the real `DateFormat`, `FieldValueMap`, `ID`, `Com_yhYBClass` and similar members live. Behaviour must not change.

Today the plugin classes are split across many partial files. Many of those files still hold copies of members such as `DateFormat`, `ID`, `inputFormatA`, `controlFormat`, `AKA063Map`, `AKA065Map`, `ShowFieldMap` and `FieldValueMap`. The copies are wrapped in `#if false`, so they never compile. Each copy has a comment naming the file whose declaration is the real one. Most point to `WelriRenYbPlug.2.cs` or `GzWelriRenYbPlug.2.cs`. `Com_yhYBClass` points to `WelriRenYbPlug.3.cs`, and `context` and the `astr_*` buffers point to `WelriRenYbPlug.cs`.

The numbered names are the problem. A maintainer who follows a pointer to ".2.cs" learns nothing about what that file is for. They have to open it to discover that it holds the field maps, formats and constants. ".3.cs" is just as opaque, though it evidently carries `Com_yhYBClass` and probably the patient-lookup code. I want those two files named for what they hold. For the GuangXi plugin that means `WelriRenYbPlug.FieldMaps.cs` and `WelriRenYbPlug.GetPatients.cs`. The GuiZhou file becomes `GzWelriRenYbPlug.FieldMaps.cs`. Every "repeat:" comment then has to follow.

I am keeping this to names and comments. The code suggests a bigger cleanup: deleting the dead `#if false` blocks outright. But they disagree with each other in places. One disabled `DateFormat` is "yyyyMMdd" and another is "yyyy-MM-dd HH:mm:ss". One `inputFormatA` copy is a literal and others are null or empty. Sorting out which text was intended is a separate decision. Leaving the blocks untouched keeps this change purely mechanical, and a reviewer can confirm nothing compiled differs.

There are some edge cases in the wording. Pointers to `WelriRenYbPlug.cs` itself, such as the ones for `context` and `astr_jysr_xml`, stay as they are, since that file keeps its name. The GuiZhou files put `#if false` at column zero, while the GuangXi files indent it. I keep each file's existing layout and change only the file name inside the comment. Some GuangXi files mix tabs and spaces around these blocks, and I should not reflow them.

Beyond the comments, the files themselves have to be renamed. If the project file lists sources explicitly, its `Compile` entries need updating too. That still needs a look, because a stale entry would break the build. I also need a search across the solution for any remaining ".2.cs" or ".3.cs" text: comments, documentation, or build scripts that reference the numbered names. Many further files carry these pointers, so the search matters more than reading file by file.

For checking, the build should succeed with the renamed files and produce the same members as before. A textual check should pin the rest down. No "repeat:" comment should name a file that does not exist. Each named file should contain a live, non-disabled declaration of the member the comment mentions. That catches both a missed rename and a pointer aimed at the wrong file, such as `Com_yhYBClass` accidentally redirected to the field-maps file.